In the experience leaderboard entry view model, the local holding the custom avatar's JPEG bytes is called `pixels`, which it isn't. The buffer is encoded JPEG data, not decoded pixel data. Please give it a name that says what it holds so readers don't misjudge what gets written to the stream and zeroed afterwards.

Right now the code takes `source.CustomAvatarJpeg.ToByteArray()` into a variable named `pixels`. It writes it through a `DataWriter` into an `InMemoryRandomAccessStream` and hands that stream to a `BitmapImage` with `DecodePixelWidth` 96. The `finally` block then clears it with `CryptographicOperations.ZeroMemory`. Those are still JPEG bytes that the `BitmapImage` decodes later, so `pixels` suggests a raw bitmap that never exists here. I'm renaming it to `bytes`, which is plain and matches `ToByteArray`. Something like `jpeg` would also work, but the property name already carries that.

This is a rename only. The write, the `StoreAsync`/`DetachStream` sequence, the decode width and the zeroing in `finally` all stay as they are, so there's nothing new for a test to pin down beyond the existing behaviour. The variable is local, so nothing outside this method needs to change. It fits with the other naming tidy-ups I'm doing across the client panels.